The axe fire giant drops a health pickup every time its object is destroyed. That includes scene unloads and other removals where the giant never died, so pickups appear where they shouldn't. Its attack cooldown also ends at the wrong time, because it is not tied to the length of the clip that is playing. The pickup should drop only after a real death, as it does for the other giants and the Draugr. The cooldown should follow the current attack animation.

Right now OnDestroy in FireGiant_Axe spawns the health collectible with no condition. The comment even admits it runs on scene unload too. The armored and spear giants and the Draugr already wrap the same spawn in an IsDead check, so the axe giant is the odd one out. I'll guard it the same way rather than come up with another mechanism, such as spawning from the death handler. That keeps all the enemies consistent. It also means removing the giant any other way leaves nothing behind.

The load path uses backslashes. Unity's Resources.Load expects forward slashes, so I'm switching to "Prefabs/Environment/Props/Health_Pickup_collectible" here and in the sibling enemies. The rune's DestructionBlast load gets the same fix.

The cooldown currently passes GetCurrentAnimatorClipInfo(0).LongLength, which is the number of entries in the clip info array, not a duration. I'll pass the first entry's clip.length instead, and make the same fix in FireGiant_Armored. That indexing assumes layer 0 has at least one clip playing when the attack lands; that is probably true mid-attack, but it's worth a look.

A test should show three things: a dead giant leaves a pickup, unloading a live giant leaves none, and the cooldown matches the attack clip's length.